In SurfaceCrawler, one constant named CalmMomentumKeep does two unrelated jobs. It is the stick deadzone during the post-detach settle, and it is the time both grips must stay released before a drop. The name fits neither job, and tuning one silently changes the other. I want each value to be independently named and tunable, with behaviour unchanged today.

Right now CalmMomentumKeep is 0.15 and is read in two places. The settle branch compares CrawlInput.MoveStick.magnitude against it to decide whether to keep calling StopLegSpin or to zero _settleTimer because the player has taken over. The attached branch compares _gripReleasedTimer against it to decide when to call ForceDetach. One value is a stick magnitude and the other is seconds. They only match by coincidence, and the doc comment exists just to warn about that. The fix I prefer is two separate constants, both still 0.15, so behaviour stays the same. I will drop the now-pointless comment. Keeping one constant and adding a better comment would still couple the two.

The same pattern shows up elsewhere. IdleSway compares the stick against TwitchDuration, and AmbushGrab caps the hold offset with ConfirmWindow, reusing it only because both are 1.2. I will split those too: a stick deadzone constant in IdleSway and a max hold offset constant in AmbushGrab, at the same values. Comparisons stay strict as they are. A short release below the threshold still never drops, and the settle check still uses less-than. A test should pin down that a 0.15 s grip release does not drop but a slightly longer one does. It should also check that stick magnitude just under 0.15 keeps the settle running.